The database definition save dialog updates its saved-parts counter from the background save worker, while the server-confirmation side may update it too, so counts can race and progress or completion detection goes wrong. Errors caught in that area also bypass the dialog's usual error reporting. Counter updates should be consistent, and errors should be reported the same way everywhere.

Right now the save routine increments CountSavedParts directly after registering the database id on the notification bus. When procedureList is null, it adds an extra count before calling AddProcedures. Both increments happen inside the worker flow, which calls worker.ShowMessage, so they probably run off the UI thread. OnDefinitionSaved presumably updates the same counter when DefinitionSaved messages arrive, and I still need to check which thread that runs on. An unsynchronized ++ from two threads can lose updates, and then the completion check never fires or fires early. I'll marshal each increment through SilverDispatcher.Send so all mutations happen on the dispatcher thread. I'm using Send rather than a lock because the counter is likely bound to UI state too. If Send is asynchronous, a count may land slightly later, but the order relative to server confirmations is no worse than now.

In the catch block near the end, MessageDialog.Error(Title, ex.Message) is called directly. If that path is off the UI thread, it can fail, and it also differs from the rest of the dialog. I'll route it through ShowErrorMessage(ex) so reporting is consistent. I should confirm that helper dispatches to the UI.

A test should save a definition with and without procedureList and assert that the final count matches the expected part total. It should also check that a thrown exception shows one error message.